The BG202 test checks only the plain lot search. It does not cover the lot-finder popup, which should list the vendor's lots and put the chosen lot into the search box on double-click. That flow can break without any test failing, so it needs coverage.

The existing BG202 test opens the form, runs Search and asserts that only Lot2 comes back. The lot-finder button, btn_LotFinder, opens a PopupSearch that probably runs the LOT_LIST2 query. Nothing exercises it today. I'll extend this same test, since the form and the seeded data are already set up there, instead of writing a new fixture. Support.OnForm lets me handle the modal popup when it appears. Inside it I record what Lots(popup) returns and send a CellDoubleClick on row 0. The button's PerformClick goes inside the using block so the handler is active when the dialog opens.

Two asserts pin the behaviour. The popup should list exactly "M02", which appears to be how it shows the vendor's lot. It is unclear why that differs from Lot2, so I'll confirm it against the seed data. After the double-click, tb_Search's text should equal Lot2. The captured list starts as null, so if the popup never opens the first assert fails cleanly.